The bidding file maker no longer builds against the current service and model libraries. The service calls that report an error message now take that message by reference rather than as an output. The row summary flag is now a real boolean rather than the strings "true" and "false". Several types now resolve from different namespaces. Until the app compiles again, nobody can ship fixes.

The goal is a clean build with unchanged behaviour. Error messages should still reach the user or the log as before, and the manager's public methods should keep their current shape for the forms that call them.

The manager class wraps the bidding, project and tender services. Every call that gets an error or info message passes it as an out argument: lInfo, message, msg or errorMessage. The service methods now take those message arguments by ref. So each call site has to say ref, and the compiler will insist that the variable is definitely assigned first. The other output arguments stay out and must not be touched. Those are fileRelationId, biddingFileChangedTime, totalNum, item, allBulletinRuleInfo, allBulletinInfo, totalCount and processDefinitionKey.

Most locals are already assigned before the call. In GetMattersByPackIds, QueryEvalList's caller, the pack detail and subject info queries and the sensitive words query, lInfo starts as an empty string. For the clarification submit and get-apply paths, and for GetClarificationBizByTimeStamp, I still need to check that message and msg are initialised where they are declared. If one is not, the build will say so.

The awkward cases are the thin wrappers. QueryAllBulletinInfo, QueryAllInvitationInfo, the two clarification query methods, GetConfirmClarificationProcfileComplete, GetToolUserDepartByUserIdsRoleIds and GetSystemConfigValueByConfigType declare their message as out string. Inside the method it is unassigned. I could change the wrappers to take ref, but an out message says the method always sets it, which suits these wrappers. So I keep out and set the parameter to string.Empty before forwarding it by ref. A caller then always gets either the service's text or an empty string. The forms that call these wrappers currently pass ref errMsg and ref msg, which does not match an out parameter. Those callers switch to out, and any other callers need the same check.

The same libraries bring a few more mismatches. In the price sub-table loop, row.IsSummary is now a bool. The reset for each non-title row becomes false, and it becomes true only when MulTotalPriceGrid_<SubjectTableID>.xml has a row whose RowType is "totalPrice". The logic stays the same. BidPriceInfoList no longer resolves unqualified, so I write the full name WELRITEC.PriceModels.BidPriceInfoList.BidPriceFileName when building the edit file list. I would rather not add another using, since that could make other names ambiguous.

Other files need their own small fixes. They include the GetPackListByStageID call with its stage filter enum qualified and its error message by ref. Template queries take totalCount as out and the message as ref. Some settings lookups go through SettingConfig.SystemConfigManager(). The FrmEdit, AsposeWordEx and project basic info factory references move to their current namespaces. Any remaining files will show up as build errors.

The build is the main check, but a few behaviours should be pinned down. A wrapper should return an empty message, not null, when the service leaves the message alone. The price summary flag should be true exactly when the sub-table holds a totalPrice row, and false when SubjectTableID is empty or the file is missing. The edit file list should still include the bid price file when Consts.IsHavePrice is set.